Sound playback is written as static helper calls that wrap the sound value, and this reads awkwardly across the Bears minigames. Calls should read naturally on the sound itself. In this panel controller, the hide handler's name wrongly suggests the whole wearing minigame hid, when it fires per panel.

Right now the controller subscribes WearingMinigameHided to the first panel's Hided event. Each time a panel hides, the handler bumps _currentPanelIndex, unsubscribes from the sender and, while the index is below _panels.Length, starts WaitAndShowPanel and subscribes to the next panel. So it reacts to a single panel hiding, not the minigame ending, and I'm renaming it PanelHided. Every += and -= must use the same name or the build breaks, since a stale reference to the old name would not compile. Behaviour should otherwise stay the same.

Finished calls SoundExtensions.Play(Sound.EndFasten). Since SoundExtensions probably already holds extension methods on Sound, I can write Sound.EndFasten.Play() and let the helper class stay. The same rewrite goes through the other Bears files, including PlayAfterStop for LaceFasten. A test would check that panels still show in order and that EndFasten still plays when the sequence finishes.